Bin (store position) lists in the kanban material screens drop bins whose name is part of another bin's name. If a request row already holds bin "A12", picking stock from bin "A1" leaves the request unchanged, because "A1" occurs inside "A12". The aggregated store-position text built from material income records has the same fault, so a bin can be missing from the list shown to users. Staff then pick from the wrong place or miss stock. Each distinct bin should appear once as its own space-separated entry, and picking an empty bin should still change nothing.

Two places build a space-separated list of bins. One is the loop over the MaterialIncome rows: it appends each gmid_t_storePosition followed by a space, but skips any value that `gmid_t_storePosition.Contains(...)` finds anywhere in the text so far. The other is gridView2_DoubleClick: it appends the chosen bin to the request's cell after a space, unless `sMaterialRequestStorePosition.Contains(gmid_t_storePosition)` is true. Both are plain substring tests, so a bin is treated as already present when it is only a prefix, suffix or infix of another entry. That is the whole cause.

The fix is to match whole entries by wrapping both sides in spaces. In the loop the accumulated text always ends with a space, so I only need a leading space on the haystack and spaces around the needle. In the double-click handler the request cell can begin with a space (an empty cell plus B07 becomes " B07"), may lack a trailing one, and may contain double spaces. So I pad the haystack on both sides and the needle on both sides. Extra spaces between entries do no harm, because each entry still has a space on either side. I prefer this to splitting the text into arrays and comparing tokens. Padding keeps the existing string-append style, the stored cell format is unchanged, and the edit stays small.

One edge case needs explicit handling. The old code never changed the cell for an empty bin, because every string contains the empty string. With padding, an empty bin would become a search for "  ", which can fail and append a stray space. So I guard with IsObjectNullOrEmpty(gmid_t_storePosition) before the padded test. The lot-number check is a separate concern and I keep it as plain substring matching. The doc comment and the inline comment in gridView2_DoubleClick need rewording: the bin test now matches whole space-separated entries, and an empty bin still changes nothing.

A test should cover these cases:
- A request cell "A12" plus bin "A1" gives "A12 A1".
- Picking "A12" again leaves the cell unchanged.
- " B07" plus "B07" is unchanged, which covers a match at the start of the cell.
- An empty cell plus "B07" gives " B07".
- An empty bin leaves any cell untouched.
- Income rows with "A12" and "A1" produce both entries, and a repeated "A1" produces only one.